The task list editor page has three bugs. Each time the notepad picker is opened, the pad list gets every pad added again, so names repeat. Ticking a task's check box, or using a row's button, acts on whichever row is already selected rather than the row clicked, and can fail when no row is selected. Deleting the list through the dialog crashes when it was the last note instead of returning to the notes page. Each action should affect only what the user clicked, and deleting should always lead back to the notes list.

SetPad_btn_Click adds each entry of Utilities.listNotePads to LB_listPads but never empties the box first, so every click appends the full list again. Clearing LB_listPads at the start of the handler is enough. The check box handler marks Utilities.listTasks[LB_Tasks.SelectedIndex] as done. Because the check box and the row's button take the click, the ListBox probably never selects that row, so the wrong task changes, or the index is -1 and the lookup fails.

I could read the task from the check box's DataContext. But the row button's handler also works on SelectedIndex, so I would have to change each handler that way. Instead, I'll put the fix in the empty LB_Tasks_MouseLeftButtonDown, which runs as the PreviewMouseDown handler. It uses ItemsControl.ContainerFromElement on e.OriginalSource to find the ListBoxItem under the pointer and sets IsSelected. Tunnelling runs before the controls handle the click, so every handler that reads SelectedIndex sees the clicked row. A click on empty space finds no container, and the pattern match skips it. I'll update the check box comment to name this dependency.

Closed navigates away when the note at currentNotesIndex no longer has this page's name. After a delete, a later note moves into that slot, so that case works. If the deleted note was last, though, the index equals listNotes.Count and the indexer throws. I'll check the bound first and let the condition short-circuit. The other note pages' Closed handlers need the same guard. Tests should cover opening the picker twice with no duplicate pads, ticking an unselected row and having only that task change, and deleting the last note to land on Notes.xaml without an exception.